On the quest result screen, each unit's experience gauge and level-up animation start from the unit's current saved experience and level. By then those values already include the rewards from this quest, so the gain is counted twice. The gauge overshoots and the level count runs ahead. The gauge should start from the unit's state before the quest and animate up to the new total. Separately, the final result step wrongly shows the first selection panel alongside the fourth.

The gauge setup calls GameView.UpdateSlider with userUnit.exp. CorutineUnitExpGage then sets its start value nowExp to userUnit.exp, its target exp to userUnit.exp + addUnitExp, and its starting level nowLv to userUnit.lv. The user unit record is probably already updated with the quest's rewards by the time this screen runs, so adding addUnitExp on top counts the gain a second time. The overflow loop carries surplus experience through successive levels, so it then levels the unit up further than it really went. The per-unit result data has unit.unitBeforeExp and unit.unitBeforeLv, which hold the pre-quest state. I switch the initial slider value, nowExp, the target, and nowLv to those fields. The lookup of lv already uses unit.unitLv + 1, so it probably refers to the same pre-quest level. That lookup and the userUnit.isMaxLv check stay as they are. The code also still uses userUnit.rare and isMaxLv, which do not change with a quest.

A test should give a unit before-exp 50, a gain of 1000, and needs of 300 and 400 for the next two levels. It should show two level-ups ending at 350, matching the worked example in the comment, rather than starting from the post-reward exp. A unit that gains less than one level's worth must not show the level-up effect. Unrelated to the gauge, the step that activates Selection4 also activates Selection1. I set Selection1 to inactive there so only the fourth panel shows.